When a TCP tunnel is closed locally, the connection-state handler can call Close again. The tunnel is still registered at that moment, so a second DISCONNECT goes to the agent and listeners hear about the close twice. Closing from inside the handler should do nothing.

Close already has a guard: it returns early if server.TcpTunnels no longer holds relayid. The comment says this keeps a local Close and a remote Close from both notifying listeners. But the order inside Close defeats it for re-entrant calls. It sends DISCONNECT, then invokes onConnectionStateChanged, and only then removes the entry. A handler that calls Close during the callback passes the guard and runs the whole sequence again, including a second WriteAgentCommand and a nested notification. The fix is to remove the entry before invoking the callback. I prefer that to adding a separate closing flag, because the existing ContainsKey guard then covers re-entry as well. It also keeps the DISCONNECT send ahead of both the removal and the callback.

The same ordering appears in the manageability server's tunnel Close, so that one needs the same reordering and a corrected comment. Other tunnel classes probably need a look for the same pattern. Handlers now run after the tunnel is unregistered. Any handler that looked the tunnel up in TcpTunnels should be checked. A test should close a tunnel whose handler calls Close, and assert exactly one DISCONNECT and one notification.